Once a curve exists, there is no way to fix its name or rock type. A typo or a wrong rock means redoing the curve. Users want an edit window that looks like the Add curve dialog. It should be filled with the active curve's current values and should save changes on OK.

The NewCurve designer file declares the name text box, the create button and the rock combo box as private fields. An edit window is almost the same form: same controls, a different title, a button labelled OK, and fields prefilled from Board.Instance.AktCurve. The simplest route is a subclass of NewCurve that sets these in its constructor and, when closed with DialogResult.OK, writes Curvename and RockT.RockId back to the active curve. A subclass cannot reach private fields, so I am making txbCurveName, btnNewCurve and comboBox1 protected. lblCurveName, lblCurveType and btnCancel can stay private.

Copying the form would duplicate the validation and the rock list, which is worse. The combo box uses the drop-down list style, so the prefill has to set SelectedItem to an existing rock name, through RtypeNameFromId. A test should check three things: the prefilled values, OK writing both name and rock back, and the existing "Invalid value!" refusal still applying to an empty name.